Calls that open the shared message box still cast `p_message_box` to `fcUIG_BoxBase` first, and they do it everywhere. In the hero info inventory view this happens for the inventory and warehouse slot-limit messages. The same pattern repeats across packet handlers, the shop, hero selection and player skill screens. The casts add noise and hide what each line does. Callers should be able to show a message directly on the message box, and the messages and buttons players see must not change.

Right now, when the player tries to expand a slot that is already at its maximum, `fcUIM_HeroInfo_View_Inven` wraps the message box in a cast before it calls `ShowMessage`. The inventory check compares `_max_inven_slot` with `p_info_max_inven`. The warehouse check compares `_max_warehouse_slot` with `p_info_max_warehouse`. Both casts to `fcUIG_BoxBase` are there only to reach `ShowMessage`, and the same cast is copied into every other caller in the project. It probably exists because `p_message_box` is, or once was, declared with a more general type than the box actually used. I'll drop the cast at each call site rather than add a wrapper method on `fcUIManager`. Whatever wrapper we add, `p_message_box` should already carry the type that exposes `ShowMessage` and `ShowMessageFromGameText`. I still need to confirm that its declaration gives that type. If it doesn't, these calls won't compile.

The behaviour has to stay the same. The text keys `GT_Inven_Add_Item_Slot_LIMIT` and `GT_Warehouse_Add_Item_Slot_LIMIT` stay, and so do the OK box type and the null callback. One thing to watch is overload resolution. Elsewhere a call passes `(Callback_1)null`, which suggests several `ShowMessage`/`ShowMessageFromGameText` overloads take different callback types. A bare `null` has to resolve to the same overload once it is called on the declared type, not on the casted one.

Every file that uses the cast needs the same edit so the style stays consistent. A clean build is the main check. After that, a manual pass with inventory and warehouse each at their maximum slot count should still show the limit message with an OK button.